When exporting an audio annotation fails, nothing tells the user: the error is silently ignored and the chosen folder is still remembered as if the export had worked. Failures should be reported with an error message and the folder left unremembered. Separately, scrubbing the playback position slider should reliably trigger its mouse-capture handling.

In the save-as handler, the call to _container.ExportToAudioFile is wrapped in a try/catch that swallows every exception. The code after the catch restores the cursor and, going by the comment, remembers the chosen folder, so a failed export looks the same as a successful one. I'll capture the exception and, in the catch, reset Cursor.Current to Cursors.Default, since the wait cursor was set just before. Then I'll show ex.Message in a MessageBox with an OK button and the error icon, and return early so the folder isn't stored. Returning early rather than rethrowing keeps the error inside this UI handler. The comment above the try needs to say the new behaviour. A test should check that a throwing export shows the message, restores the cursor, and leaves the remembered folder unchanged.

In InitializeComponent, playbackPosition_MouseCaptureChanged is hooked to the control's own MouseCaptureChanged event, not the slider's. The handler name shows it is meant for the slider, so I'll attach it to this.playbackPosition.MouseCaptureChanged.